In Tesorería, saving a movement stores its total as the rounded two-decimal figure from the totals boxes, not the true sum of its payments. When Recálculo has left a payment at four decimals, the stored total drifts from the payments. A later Recálculo then moves it from the wrong base. The movement's total should equal its payments' sum exactly as stored.

When the movement is saved, the cabecera's TotalTesoreriaDetFinMP and TotalTesoreriaDetFinMPais are filled with CDbl(TxtTotalPagos.Text) and CDbl(TxtTotalPagosPesos.Text). Those boxes show the sums formatted to N2. Recálculo keeps payments at four decimals and shifts the cabecera total by each change, so the value it shifts has to be the exact payment sum. Take a payment at 38,9561 plus a new one of 10: the total should be 48,9561, but today it is saved as 48,96. Rather than reformatting the boxes, which are for display, I take the totals straight from the grid by summing the ValorCuotaMProy and ValorCuotaMPais columns of DGVPagos with Suma_Columna. I still need to check that Suma_Columna returns the exact values and does no rounding of its own.

A test should create a financing and a movement. It then inserts a payment at 38.9561 directly, opens the movement for editing and adds a payment of 10. After that it asserts that two payments are listed and that VITesoreriaCab's TotalTesoreriaDetFinMP reads exactly 48.9561.